When a patient's ABHA number or ABHA address contains a double quote, a backslash or a control character, the JSON body sent to the linking endpoint comes out malformed. The same happens where an ABHA address is sent on its own. These values are pasted into the body as raw text, so the gateway may reject the call or read different field values than were meant. I want the abhaNumber and abhaAddress fields always sent as valid JSON strings that carry exactly the characters supplied. The rest of the request must not change.

Right now the request body is one long string literal. The controller concatenates abhanumber11 and abhaaddress into it, each between hard-coded quote characters, with no escaping at all. Any quote or backslash in either value breaks the string early or produces an invalid escape. Any newline produces a raw control character inside a JSON string. The comment above the StringContent states this plainly, so the comment has to be updated too.

I don't want to rewrite the whole body as a serialized object. The trailing whitespace after the closing brace is part of the content, and the existing layout should stay byte-for-byte the same apart from the two fields. Instead I'll replace each of the two quoted insertions with JsonConvert.ToString on the value. That call returns the value already wrapped in quotes and escaped, so the surrounding literal quotes have to go, or the output would be double-quoted. The same treatment applies where only abhaAddress is sent, built from clientip.ToString(). Both places need Newtonsoft.Json in scope, which I still need to confirm for each file. idmedic, display and hitype are still concatenated raw, and they probably deserve the same look later.

A test should capture the content string for an ABHA number and an address that contain a quote, a backslash and a newline. It should check that the body parses as JSON and that those fields round-trip exactly. It should also check that plain values produce the same body as before, whitespace included. What a null value serializes to should be pinned down explicitly rather than assumed.